When a URN is requested and the cached eservice list contains no entry with that URN, the lookup returns an empty list straight from the cache. It never calls the web service. A URN missing from the cache should trigger a fresh fetch so that new or uncached services are found.

Right now, when cached data exists and a URN is given, the code filters the cached list with Where and a case-insensitive compare. It then checks the result for null. Where never returns null, so that check always passes. Any unmatched URN comes back as an empty list, and the call to GetWebServiceResult after it can never run. The old comment even says so, describing it as intended behaviour. I think it should be treated as the bug.

I'll materialize the filter with ToList and test Count > 0. Only a real match then returns from the cache. Otherwise control reaches GetWebServiceResult with the same useCaching, cacheTime, eserviceUrl, eserviceCachingFile and urn arguments it would already get. I'll also replace the misleading comment. The path with no URN and the path with no cached data stay as they are. What the network call does on a miss, for example whether it refreshes the cache, still needs a look. Tests should cover three cases: a matching URN in a different case is served from the cache with no network call, an absent URN reaches the web service call, and an empty URN keeps its current behaviour.